The local variables in BindAndConnect have terse or misleading names: cIP, sIP, localEnds, and a Socket called udpClient that sits right next to the _client UdpClient. This makes the bind-and-connect logic harder to read and review. The wanted outcome is descriptive names for these locals with no change in behaviour, in line with the naming cleanup going on in related code.

BindAndConnect first clears _connected. It then parses ClientIp and ServerIp and builds a local IPEndPoint on UdpPort. It creates a raw UDP Socket and tries to bind it, setting _connected on success. If the bind fails, it logs the endpoint's address and port and returns false. After that it wraps the socket in a new UdpClient and connects it to the server address. The trouble is the names. A Socket called udpClient is easy to confuse with the actual UdpClient stored in _client. "localEnds" reads like a plural. cIP and sIP are opaque abbreviations.

I am renaming them clientAddress, serverAddress, localEndPoint and socket, and touching nothing else. The order of calls, the catch-all around Bind, the log message text and the return values all stay as they are. That keeps this a pure rename, like the other renames going in alongside it, so reviewers can check it at a glance. Fixing the broad catch or the unused-socket-on-failure path would be a behaviour change and belongs elsewhere. No test needs to change. Existing behaviour, binding failure returning false and success connecting to ServerIp on UdpPort, should still pass as before.